The string lookup on LocalizedStrings is called through a method whose name, BvncHUQASB, says nothing about what it does. Every caller, including the exception serializer and the catalogue's Guid setup, becomes hard to read and review. The accessor should have a clear, descriptive name, and every call site across the project should use it. Behaviour and returned strings should stay exactly as they are.

The serializer builds an XML document from an exception chain. The root element name comes from index 0. The child element names for Message, Source and StackTrace come from indices 28, 46 and 62. The nested element for each InnerException comes from index 86, and it recurses so that nesting depth matches chain length. All of these names go through Lookup.LocalizedStrings.BvncHUQASB, a name that gives a reader no hint that it returns a string by offset. I want to rename it to GetString, which matches what callers need. I'm keeping the integer offsets and the lookup itself untouched, so the output is byte-for-byte identical. I won't introduce named constants here, because that would widen the scope beyond a rename.

The rename has to reach every caller. The catalogue code that builds its Guids from the same table also calls it, and other files probably do too, so I need to search the whole project for the old name. The method definition in LocalizedStrings also has to change. Any reflection or string-based reference to the old name probably needs a look. A test should serialize a nested exception and compare its XML with the output from before the rename. It should also confirm the catalogue still builds without a FormatException.